The referral sales reports (会员推荐销售, detail and summary) return nothing useful today. They supply totals, parameters and sort order but have no query of their own. They need to list recommended members with their period sales and show the referrer's total, and they must honour the sale_man, mobile and money filters.

Today RptVipRecommendSaleDetailAppService and RptVipRecommendSaleSumAppService override GetSumSqlString and their parameter and sort hooks. The class comment says the SQL itself comes from BaseReportAppService, and that query was never written for these reports. I want GetSqlString to live beside the existing bodies without rewriting them, so I'm making both classes partial and putting the query in a second file. Shared helpers for the per-card sales subquery and the money bounds go there too. A return (sell_way B) counts negative and a gift (C) counts nothing. RptVipTendSumQuerySaveSumAppService gets the same treatment for its project recharge query.

Each WHERE clause has to be added only when GetParams binds the matching parameter. Otherwise the SQL would reference an unbound name. I believe a money bound of "0" counts as unset, but that needs checking against GetParams. The detail report accepts card_id and the summary does not, and the two GetParams bodies still have to stay in step. Tests should cover a referred member's sales, referrer name and salesman, the referrer's total, and a min_money above the total returning no rows.